The battle test in BattleTests is flaky in two places. When the player fires the machine gun at an enemy placed four units ahead, the player may be standing near the map's edge, so the enemy or its knockback can end up off the ground. Later, the check that at least three bots have moved during the 30-second fight can fail when a bot that wandered off is killed and respawns near where it began. The test should pass reliably while still checking the same behaviour.

Right now the test moves an enemy to me.transform.position plus four units along my forward direction, wherever I happen to be. If that spot is close to the edge, the enemy may have no ground beneath it, or the machine-gun knockback may push it off, and the hit assertions that follow become unreliable. I'll move the player to x and z of zero before placing the enemy. I keep the current y so the player isn't dropped into or above the floor. My guess is that the map's centre gives enough floor in every direction for four units plus knockback, but I still want to confirm that on the map itself.

The movement check runs "wait 30" once and then compares final positions against the before array. A bot that moved, died, and respawned near its old position fails the "more than 1 unit" test even though it did move. I'll step one second at a time and record each character's farthest distance from its starting point, indexed by characterID the way before already is. The assertion then counts farthest values above 1 for Characters.Skip(1). The simulated time stays at 30 seconds, so the DieCount assertion that follows shouldn't change. Sampling once a second could still miss a very short excursion, but bots walking over 30 seconds should be caught easily.